The project does not compile. The class that holds the per-file extractors is declared in several files, and each declaration must be partial. Callers also store the palettes from DataBlockToColorTables in types that do not match what it returns. I want the extractor sources to build together cleanly, so work on the real decoders can go on.

DataBlockToColorTables returns IList<Dictionary<int, byte[]>>, one dictionary per colour table mapping an index to its colour bytes. In this Level2 extractor, empty1 and empty2 are declared as IList<IList<Dictionary<int, byte[]>>>, one nesting level too deep. That cannot bind, and it suggests an older signature the callers never caught up with. Other extractors have the same mismatch with different element types: IList<IList<byte[]>>, IList<IList<int[]>> and IList<IList<Color32>>. ExtractData is also declared as a plain class here, while at least one other file already declares it as partial. That is a duplicate-type error.

The fix is to make each declaration partial and to type every palette variable as IList<Dictionary<int, byte[]>>. I could add conversions or an overload that returns the nested shape, but the Decode signatures that use these palettes take a Dictionary<int, byte[]> per table or an IList of them. So matching the parser's return type directly is the simplest option and stays consistent. The Decode methods only throw for now, so the test that counts is probably a build check: all the ExtractData parts compile together.